The panel-state loader uses two private helpers, named just F and B, to read floats and booleans out of the parsed settings dictionary. Anyone reading the load code or the save comment has to jump to the bottom of the file to learn what those letters mean. This sits alongside a wider cleanup of terse names across the mod. The helpers should get names that say what they do, and the comment that refers to the float reader should be updated to match. How saved state is read and written must not change at all.

Load parses the file into a dictionary and fills the state from it. It reads X, Y, W and H through F. F returns the value as a float only when it is a non-NaN double, and 0 otherwise, which the code treats as "not saved". It reads OnlyModified, ShowAdvanced, ShowHidden, DraftMode and ShowDetails through B. B returns the value only when it is a bool, and otherwise the given default. ShowHidden defaults to true so that it matches the field initializer. On the save side, a comment explains that floats are stored as doubles "because F reads back only doubles". With single letters, every call site is cryptic, and the comment reads oddly.

I'll rename them ReadFloat and ReadBool. Both are private static, so the only callers should be in this file. The project has other files being cleaned up for similar names, but they don't call these helpers. I'm keeping one helper per type instead of folding them into a generic reader. The two have different fallback rules: the float one returns a fixed 0 and rejects NaN, while the bool one takes a caller-supplied default. A generic version would blur that difference, and I want no behavioural change here. Bodies, parameters and defaults stay exactly as they are. I'll rewrap the save comment so its two lines still read naturally with the longer name.

The edge cases are the existing ones, and they should still hold. A missing key, a value that isn't a double, or NaN gives 0 for position and size. A missing or non-bool flag gives its default, including true for ShowHidden. Existing round-trip tests of save then load, plus a file with wrong-typed values, should pass unchanged. If there are none, a test that writes a state and reads it back, and one that feeds NaN and a string for a bool, would pin this down.